In ccLoadSettings_1, the local variable that holds the SQL SELECT sent to the database is named lcErrMsg. That name says it holds an error message, which is wrong, and a comment above it exists only to warn readers about this. Anyone reading or debugging the method is misled by it. The wanted outcome is a name that says the variable holds a query, so the warning comment can go. The method's behaviour must not change: the same query, the same result and the same return values.

Right now ccLoadSettings_1 declares lcErrMsg as null. It then assigns it a SELECT against YYINTM0105 that wraps each indicator column in ISNULL(...,0) and filters on COMPANY_ID and A_IND=1. The company id is embedded with its single quotes doubled, and ?? handles a null id. The variable is then passed to lcDbUtil.wsGetRows. Its only job is to carry SQL text, yet the name suggests error text, and there is a comment whose whole purpose is to apologise for that. The fix is to rename the variable, not to explain it, so I am calling it lcSqlQry. That keeps the method's lc prefix for locals and says what it holds. Once the name is honest, the comment is redundant and goes.

I could also rework the query, for example to pass the company id as a parameter the way the FO_CONT lookup does with @p0 and fnSetQuery. That would change how the SQL is built and go beyond a naming cleanup. I keep the query string character-for-character identical and leave the other comments, which describe the escaping, the ISNULL handling and the null-table check, as they are. This is part of a wider pass that renames unclear identifiers elsewhere, such as stringBuilder7, i1 and GG_IND, and each of those is a pure rename too.

Both uses of the variable, the assignment and the wsGetRows call, have to switch to the new name. I should check that nothing later in the method still refers to lcErrMsg, probably in the catch block. The one behavioural point a test should pin down is unchanged: for a given wsCompanyID, including null and one containing an apostrophe, the SQL passed to wsGetRows and the method's true/false result are the same as before.